The option window has two bugs. The Reflection toggle opens showing the Rain setting instead of its own. Closing the key-config window does not save the new key bindings. Each toggle should show its own saved state, and key changes should persist across restarts.

When the window refreshes its controls, it sets RefBtn from mSaveData.IsRain() instead of IsRef(). That is probably a copy-paste slip from the RainBtn line just above. As a result, the Reflection toggle shows the rain state whenever the two differ. The fix is to read IsRef(), the same way each other toggle reads its own flag.

CloseKeyConfig only calls DelChild(). Any bindings edited in the key-config child live only in memory until something else happens to save them, so I call cGameMgr.Instance.SaveKeyconfig() before removing the child. I save on close rather than on each key change so there is a single write per session, and it covers every way of leaving the window that ends in CloseKeyConfig. Other exit paths still need a look.

Tests should turn rain and reflection to different states and check that each button shows its own flag after a reload. They should also remap a key, close the window, and confirm the binding survives the next boot.